Our data classes hold their gameplay numbers in several different wrapper types, each with its own accessor names: Get/Set on some, lowercase get/set on others, and an unclear qt overload on yet others. BuffData is one of these classes; CharacterStatus, EquipData, SetAbilData, LevelScoreData and LevelRoundData are others. This makes the code harder to read and maintain, and easy to misuse. We want every one of these classes to store its values in one shared container type with clearly named accessors. Their public properties, default values and behaviour should stay exactly as they are now.

BuffData currently backs six properties with ProtectedValue fields. The type is held as an int and cast to and from BuffType. time, tick, param1 and param2 are floats starting at 0.0f, and maintainTag is a bool starting at false. Each property reads through Get() and writes through Set(). The properties hide the fields of the BuffData2 base, and the doc comment notes that reading through a BuffData2 reference yields the base defaults rather than these values. That hiding is a property of the class layout, not of the backing store, so swapping the store leaves it as it is.

The need comes from fragmentation. ProtectedValue here, Property<T> in CharacterStatus, A.ac<T> with qt() in EquipData and LevelScoreData, and SafeValue<T> in LevelRoundData all play the same role under different names. I'm converging on A.SAEAStandardDataContainer<T> with GetValue and SetValue. I could adapt ProtectedValue to forward to it, or drop the wrappers for plain fields, but either would leave two conventions or change how values are held. Replacing the field type and its constructor call, while leaving every public property signature alone, keeps the public surface identical for callers.

Edge cases are small but real. Each field must be constructed with the same initial value as before: 0 for type, 0.0f for the floats and false for maintainTag. Otherwise a fresh BuffData reads differently. The BuffType cast to int on write and back on read has to stay symmetric. SetValue apparently returns a bool, since EquipData assigns it to a local and ignores it, so here I simply discard it in the setters, as the old code did with Set.

The same swap runs through CharacterStatus (hp_, atk_, def_ and the buff arithmetic that reads them), EquipData, SetAbilData, LevelScoreData and LevelRoundData, including currentRound_ being reset to -1. Any remaining users of ProtectedValue, Property, A.ac or SafeValue still need a look before deciding whether those types can go. A test should build a BuffData and check every property's default. It should also round-trip each property, including every BuffType value through the int cast and non-integral floats for time, tick and the params, and confirm that reading through a BuffData2 reference still gives the base defaults. A companion check on CharacterStatus's atk, for example with base 100, Buff_Atk 0.2 and Debuff_All 0.1 giving 110 before mob rates, would show that the buff parameters still flow through.